The HTML cleaning code that tidies pasted Word content is hard to read because many locals and one helper have misleading or meaningless names. There are placeholders like "blah", "stuff", "temp", "flag1" and "flag2", a misspelling ("childeren"), a variable named "child" that actually walks up through parents, an image variable named "test_height", and a font helper whose name is misspelled ("Recusrive"). I want names that say what each value holds, so the list, image, link and table logic can be followed and safely changed later. Output must stay exactly the same.

This class does several passes over an mshtml document. It wraps runs of Word "mso-list" paragraphs in a div, turns those wrappers into LI markup, copies images, checks whether an element sits inside a given tag, parses a pid out of an href after the "@", and flattens one-column tables. The logic is commented fairly carefully, but the local names fight the comments. In PlaceDivAroundList the body's children are held in "childeren", and the originals being deleted are looped over as "stuff". The UnorderedList handler and both list-text helpers call the first child collection or element "blah". The image copy calls the new img "test_height", though it sets both height and width. IsInsideTag climbs parentElement but names its cursor "child". The href check keeps the text after "@" in "temp". ConvertOneColumnTable tracks whether anything has been taken with two booleans called "flag1" and "flag2".

None of this is a bug, but every later fix here starts with working out what each name means. So I want a rename-only pass, and the bar is that behaviour stays byte-for-byte the same. The names I am choosing are: "children" for element collections, "original" for the paragraphs being removed, "textElement" for the wrapper whose innerText is the item text, "newImg", "ancestor", "afterAt", and "taken" and "childTaken" for the two table flags. For ConvertOneColumnTable, "taken" fits the sense of "this level already contributed text". "childTaken" is the recursive result for the element's own children, and it propagates upward.

While I am in the two list-text helpers, I will also drop the throwaway "st" local and return the expression directly. The concatenation order stays the same: GetStylesTextWordList output, then innerText, then "</LI>". In the image code, the expression "(IHTMLImgElement)newElement as IHTMLImgElement" has a redundant trailing "as". The hard cast already throws if the conversion fails, so keeping only the cast changes nothing. I am deliberately not changing the cast into an "as" with a null check. That would alter failure behaviour, and this pass must not.

The one non-local rename is RecusriveFontFinder to RecursiveFontFinder. It is private, so its callers should be the self-call and GetStylesTextWordList. I still want to search the project in case the class is partial or something refers to the name by reflection. For the local renames, the risk is name collisions. "children" is already the parameter name of ConvertOneColumnTable. That method is separate, but I need to confirm that neither PlaceDivAroundList nor the UnorderedList method already declares something called "children" in an enclosing scope. C# would reject a shadowing local there, so the compiler will catch it either way.

I am leaving the rest alone: the empty catch that calls e.ToString(), the stray double semicolon after num_text, and the mixed-case tag comparisons. Those are separate cleanups, and mixing them in would make this change harder to review as behaviour-neutral.

For verification, existing tests of the cleaning output should pass unchanged. If coverage is thin, I would pin down a few things. First, a Word list paste that comes out as a wrapper div and LI items with the expected style attribute, including a nested B/I/U case that exercises RecursiveFontFinder. Second, an image copy that keeps height and width. Third, an href like "x@12" that is treated as a pid while one with a dot after "@" is not. Fourth, a one-column table whose flattened text matches today's output, including a nested table being skipped.